API calls in the app have their server address hard-coded as a literal in each view model. Sign-out, event search and the notification count each repeat the host, and other screens do the same. Pointing the app at a different backend means editing every call site, and it is easy to miss one. Every request should take its host from one app-wide setting.

Right now this file builds three request URLs from the same literal host. The sign-out call passes the full address to userService.SignOutService. The event search concatenates the host, the path, pageNo and the raw searchData. The notification-count request formats the host and "/api/notification-count/" into a Uri for _Client.GetAsync. Other view models carry their own literals, and their hosts are not always the same one, so changing the server is error-prone. I will read the base from App.ServerUrl and keep each path as it is, starting with a slash. That means the configured value must not end in a slash, or the URLs get a double slash. That needs a look where App.ServerUrl is defined. I am leaving the string.Concat and string.Format shapes alone so the change stays mechanical. The search term still goes in unencoded, as before. The same replacement has to happen in the sign-in, social login, interests, event, free-time, reset-password and user-search calls in the other view models. A test should check that each built URL equals the configured base plus the expected path and query, and that changing App.ServerUrl changes every request's host.